The font-handling code is full of explicit casts to Component and UnityEngine.Object on text components before calling things like GetComponentInParent, GetInstanceID, name, or before using a transform's parent. These casts add nothing, since TMP_Text, Text and Transform already inherit those members, and they make the long layout and menu conditions hard to read and review. I want the casts gone throughout this class so the conditions read plainly, with no change at all in which texts are matched, resized or restyled, or in how original font state is keyed.

Right now nearly every lookup in this class casts first. IsPlayerNameText, ApplyMenuLayout, the receipt check in the main apply path, the TMP layout-profile selection, IsLeftSideOfScreen, IsLowerHalfOfScreen and NormalizeTranslatedMarkup all write ((Component)component).GetComponentInParent<T>(), the state-tracking paths write ((UnityEngine.Object)text).GetInstanceID(), and the menu paths write ((UnityEngine.Object)text).name. TMP_Text and UnityEngine.UI.Text are both Components, and Transform is one too, so every one of these members is already reachable without the cast. The casts are noise, and inside the dense conditions of ApplyMenuLayout they hide the actual rule, for example which parent component decides a size of 10 against 9.

The fix is to drop the casts and call the members directly. I'm not adding any helper such as a private extension or a shorthand for "component in parent". That would just move the noise somewhere else, and GetComponentInParent with its includeInactive overload reads clearly as it is. Keeping the call sites the same, minus the casts, also keeps this a purely mechanical edit that is easy to verify.

Semantics are where I need to be careful. The equality checks, such as playerListed.playerName == component or component.transform == itemInfo.transform, already compare two UnityEngine.Object-derived values, so Unity's overloaded operator applies whether the cast is there or not. The truthiness tests like text.GetComponentInParent<MenuButton>(true) in a boolean && still go through UnityEngine.Object's implicit bool conversion, because the static type is still an Object subclass. The `?.` accesses are the subtle case: worldText.transform.parent?.name and text.transform.parent.parent?.name. C#'s null-conditional operator does a plain reference-null check no matter what the static type is, so casting to UnityEngine.Object never brought Unity's fake-null handling into it. Removing the cast therefore keeps exactly the current behavior. I am not claiming it covers destroyed parents any better than it does now.

Member resolution is the other thing to watch. Instance methods win over extension methods, so GetComponentInParent and GetInstanceID resolve to the Component and Object members as before, unless some type in the hierarchy declares its own member with the same name. TMP_Text has a text property, but probably nothing that shadows name, transform or GetComponentInParent. That is worth a quick check in the TMP and UGUI types, because a hiding member would change which call binds. The parent checks written as `text.transform.parent ? text.transform.parent.name : string.Empty` keep the Unity bool conversion, so they are unaffected.

Nothing outside this class needs to change. The instance-ID keys in s_originalUGUIStates and the TMP original-state cache still come from the same GetInstanceID call, so cached state stays consistent from one pass to the next, and the "record once, never compound" guarantee described in OriginalState still holds.

For verification, the project needs to compile with no new warnings about ambiguous or hidden members. Existing behavior around menu layout sizing, shop-receipt font switching, the save-row nobr rewrite and the player-name detection should match what it does now. A test should check, for representative hierarchies, that the same profile and size come out for ButtonText under MenuKeybind, MenuTwoOptions and the Menu Element Button Group. It should also check that a TextMeshPro under "Shop Receipt" with no MapShopScreen ancestor is still left alone, and that a text with a null parent still gets an empty parentName.